ShopPanel compares shop config types against bare numbers: 2 for aircraft and 4 for emoji packs. A reader has to remember what each number means, and the same value is spread across several methods. The checks should name the shop categories they mean. The purchase request cast and a redundant local should be tidied up too, with no change in behavior.

Today ShopPanel tests shop.shopConfig.Type != 4 to decide whether a row gets a price button. The method that sorts shop ids tests cs.Type == 2 for aircraft and cs.Type == 4 for emoji packs. A comment and the emojiShopConfigs name tell the reader what 4 means, and only the aircraft names around the check say what 2 means. I'll compare against named members of ShopPanel, one per type, so the meaning lives in one place. They can't go into an enum without touching the ShopConfig.Type field's type, which is shared config code. Each name must hold the same number it replaces, or the filtering silently changes.

While I'm here, the request's type = (ItemType)(int)type has an extra cast. I'm dropping the intermediate int, assuming the source enum converts straight to ItemType. That needs a compile check. In the other partial file, the local index copy of panelIndex is redundant, so I'll compare panelIndex directly. Tests should confirm three things: aircraft and emoji configs still land in their lists, only emoji rows get the price button, and the purchase request carries the same ItemType as before.